The spectrum report category takes its help topic numbers from spectrum-specific constants in a shared definitions class. Other report categories (peptide, non-targeted MS, spectral library) are moving to one central set of help topic identifiers. The spectrum category is now out of step. Its F1 help for the UV and fluorescence categories and for each spectrum variable should come from that same central set. Otherwise the help mapping lives in two places and can drift, and report editor users may land on the wrong help page or on none.

Right now every help reference in the spectrum category reads a field on ReportCategoriesDifinition. The category-level topic uses HelpTopicSpectrumUV or HelpTopicSpectrumFluorescence. Each variable uses its own constant: the scan minimum, maximum, resolution, unit, value and index; the signal minimum, maximum, unit, value and noise; retention time, nExtrema and the statistical moment; subrange; the two fluorescence property variables; and the two baseline descriptions. The peptide and non-targeted MS categories are switching from their own holders, HelpTopicIds and NonTargetedMSHelpTopics, to the HelpTopicId enum, and the new spectral library category uses it from the start. Leaving spectrum on the old constants would keep a second, parallel source of help numbers.

The fix is to point each reference at the matching HelpTopicId member: RepVar_UVSpectrum and RepVar_FLSpectrum for the categories, and RepVar_Spectrum_* or RepVar_FLSpectrum_* for the variables. The enum names do not always echo the old constant names. Scan resolution maps to RepVar_Spectrum_scanInc, signal noise to RepVar_Spectrum_noise, the statistical moment to RepVar_Spectrum_moment, and retention time to RepVar_Spectrum_retTime. These seem to follow the short variable identifiers used in help rather than the display names. I need to check each pairing against the old constant's value so no topic quietly shifts.

I am changing the references in place rather than redefining the old constants in terms of the enum. The latter would keep the old indirection alive, which is exactly the duplication I want gone. It would also leave spectrum looking different from the peptide and non-targeted MS categories, which reference the enum directly.

Types need care. The HelpTopic property and the ReportVariableDescription constructor used by the baseline factory methods take an integer, so those spots need an explicit (int) cast. The AddVariableDescription and AddStringVariableDescription calls already take HelpTopicId directly in the peptide and spectral library code, so ReportCategory probably has overloads that accept the enum. I still need to confirm those overloads exist for every parameter shape used here. That includes the one taking a result category for the subrange variable and the one with the unit help-object string. This file probably also needs a using for Mivotor.Chromeleon.Help.

A few edge cases follow from the existing comments. The category name and help topic are set before any variable is added, so each UV or fluorescence variant keeps its own topic. That ordering must stay as it is. Only the fluorescence variant adds the property value and property unit variables, so only that path should reference the RepVar_FLSpectrum_* members. The subrange variable is created only when subranges are allowed, and its topic must still be attached through the same call. Once nothing else reads the HelpTopicSpectrum* fields on ReportCategoriesDifinition, they could be removed. Whether other code still uses them needs a look before deleting anything.

A test should build both the UV and fluorescence variants, with and without subrange. It should check that the category HelpTopic equals the integer value of RepVar_UVSpectrum or RepVar_FLSpectrum respectively. It should also check that each variable description carries the expected enum value, especially the renamed pairings such as scanInc, noise and moment. Finally, a check that the numeric value of each new topic matches the old constant would catch any mapping mistake before users see the wrong help page.